The budget screens and reports have three faults. When loading a budget revision's details fails partway, the method returns null and leaves its data readers open. In the budget-versus-actual report, accounts that have a budget but no authorised, unsuspended transactions in the period lose their current-year budget figures. The "last year" columns repeat the current period's dates, so they show this year's numbers again. Readers should always be released, budgeted accounts should keep their row with zero actuals, and last-year figures should cover the year before the current period.

GetBudgetRevisionDetail runs three readers in turn: dr for the first query, budgetPlanDetailsDataReader for the saved details, and dr1 inside the loop for each plan's split details. All three are declared inside the try. They are closed, and cmd.Connection.Close() is called, only on the success path. The comment there says so: an exception goes to the catch, which returns null, and the finally block is empty. Any failure midway therefore leaves one or more readers open. Since this method runs often and two of its commands have no timeout, this is a likely source of held connections.

I'll move the three declarations above the try, initialised to null, and assign to them instead of declaring. In the finally I'll close each reader that is non-null and not IsClosed, innermost first. The success path already closes budgetPlanDetailsDataReader, and the IsClosed check makes a second close harmless. It is tempting to wrap each reader in a using block. But dr1 is created repeatedly inside a nested loop, and the current structure reassigns cmd, so a guarded close in one finally is the smaller and clearer change. The connection close stays on the success path. I still need to check whether objDB's ExecuteReader ties the connection's lifetime to the reader. If it does not, the connection on the error path needs a look. The comment beside cmd.Connection.Close() must change to describe the new behaviour.

The budget-versus-actual SQL is built with string.Format. It has a CurrentYear derived table and, when iYearId > 0, a LastYear derived table. Both filter on bSuspended = 0, iAuthStatus = 1 and iDate between the two date placeholders in the WHERE clause. An account with a budget but no matching transaction rows is removed before grouping, so it is missing from CurrentYear. The outer IsNull then reports a zero budget as well as zero actuals. The comment above it even records this. Changing both GROUP BY clauses to GROUP BY ALL keeps every group, and the aggregates for groups the WHERE excluded come back null, which the outer IsNull turns into zero. Moving the filters into the join conditions would be the alternative. However, the joins are assembled from several placeholders, including {6}, and rewriting them carries more risk. One edge case is that GROUP BY ALL also returns groups excluded by the "iMasterId in ({0})" condition in CurrentYear. That is probably harmless because the outer query joins on vmCore_Account.iMasterId, but the outer filtering deserves a check. GROUP BY ALL is also a deprecated construct, so its support on the target SQL Server should be confirmed.

The LastYear block is formatted with iStartDate and iEndDate in positions 7 and 8, the same range as CurrentYear, and its comment admits it. It differs by the table-suffix placeholder {3}, and its WHERE lacks the "iMasterId in ({0})" condition. I'll build two Date objects from iStartDate using m_objCalType, so the host calendar decides the arithmetic. Then I'll take Date.DateToInt of start minus one year and of start minus one day, and pass those integers in positions 7 and 8. The previous window is the year ending the day before the current period starts. It does not depend on iEndDate, so a partial current period still compares against a full preceding year. That should be confirmed as the intended meaning. A start date of 29 February, and non-Gregorian calendar types, are the cases where the date arithmetic needs checking.

Nothing else has to change, because the format argument count stays the same. The comments on the GROUP BY and previous-year blocks need rewriting to match.

Tests should cover several cases. An account with a budget and no transactions in range keeps its current-year budget with zero actuals. Last-year columns reflect transactions dated in the preceding year and exclude the current period's. A failure injected after the first reader opens leaves no reader open when the method returns null.